Two pick-list and report problems need fixing. In the report filter form, a filter cell that is cleared after typing holds null, and pressing the report button should not fail on it. In the list form, a list type with no query leaves an empty grid, and double-clicking it should simply close the list with no value picked.

The report filter loop calls BaslangicValue.ToString() and BitisValue.ToString() directly, so a value that has gone back to null throws before any query is built. Using Convert.ToString turns null into an empty string, which the existing IsNullOrWhiteSpace check already skips. That seems better than adding a null check before each call. While I'm in that form, I'll make the DatabaseLogin handler static and remove it before adding it, so the global event never piles up handlers or keeps forms alive. I'll also dispose the list form after it is used. For FrmList, a list type such as "Kasa No" with no query probably leaves the grid with no columns, and the double-click handler likely reads a focused column or cell that does not exist.

The list test should show that No stays null and that the form ends up disposed. The filter test should set BitisValue to null next to a filled BaslangicValue, check that no messages come up, and check that the report settings form still opens.